The ending test that lets the daughter's score hatch the family's egg only waits for the pet panel menu to appear. It does not check that her score is shown counting into the egg, that a pet actually hatches into the room, or which pet it is. These behaviours should be pinned down.

Today the test closes the album, waits up to 15 seconds for Pet_Panel(Clone)/Menu, then closes the pet panel and checks the reward. That would still pass if the hatching step were skipped, if the score never showed, or if the egg stayed in the grid and no pet was made. I want the test to follow the sequence in order. First Pet_Panel(Clone)/Hatching/Score must appear. Then the room's dump from Player.Show() must list "Pet [7000001]", which is the id the compose tests expect for the basic pet. Only after that comes the existing wait for the menu.

Once the menu is up, I also check the grid. Slot 999 should not be shown, since it is probably the slot that holds the egg or a placeholder. Slot 000 should be named "아기 고양이". I give each new wait 5 seconds and leave the 15 seconds on the menu wait. I update the comment to cite 2:40 next to 1:9. The reward and ability assertions after the panel closes stay as they are.